The update database connection has its server address and fallback server name written straight into the code. Pointing the program at a different update server means rebuilding it. Both the primary and the fallback server should come from the application's settings, so they can change without a new build.

Today the method builds a SqlConnection with a literal Data Source. When NotTried is true it uses a fixed IP address, and otherwise it uses a fixed host name, then calls MyConnection.Open() and returns true. The catalog (Talreria) and the rest of each connection string are hard-coded too, so any server move means changing the code. I want both Data Source values read from Settings.Default, as UpdateServer for the first attempt and UpdateServerName for the fallback, and I'm keeping the two-stage try-address-then-name logic as it is.

These two settings have to exist in the settings definition, with defaults equal to the current values so behaviour doesn't change. I'm also adding a using for Dalratra.Classes.Methods. Whether it's needed here still needs a look. If a setting is empty, the string ends in "Data Source=" and Open will fail, so the error handling after the try block should be checked for that. A test should confirm that each path builds its connection string from its own setting.